When an owned costume drops, the confirmation dialog counts down and takes the No path at zero. If the player presses Ok or No first, the countdown keeps running and can fire No later. That reruns the dismissal logic on a dialog already answered. Answering should end the countdown.

TimeCount counts down one step per second by restarting itself, and at zero it takes the No path. Its doc comment says outright that the timer keeps running after Ok or No. So after the player answers, the coroutine probably keeps ticking and calling CostumeDialogNo. That would run the BossCostume branch, BossRaidManager.Instance.EndBoss(), a second time, and it could also close a later dialog that reuses the same timer. The fix is to stop the countdown at the top of both CostumeDialogOk and CostumeDialogNo.

Because the coroutine restarts itself under the string name, StopCoroutine("TimeCount") should catch whichever instance is live. How it is started still needs a look. If it is started through the string overload, the name works. If it is started by IEnumerator, it would not be found. In the timeout path, No runs from inside TimeCount and stops the coroutine calling it, which should be harmless.

I also need to update the doc comment. A test should answer Ok, wait, and check that DialogCount does not change. It should then confirm that a new dialog left unanswered still closes after the countdown.